In the gameplay tutorial, the "rotate left" step is broken. It watches for a right rotation and leaves only right rotation usable. So the player can't finish the step by turning left as told. Left rotation should be the allowed input, and the step should complete on reaching the target angle turning left.

Right now enforceRotateLeft is a copy of enforceRotate with one extra step: it swaps the movement joystick for the hover joystick. It shows the Rotate prompt, stores stoppingAngle, and starts the CheckRotation coroutine. It overrides every movement except right rotation, because OverrideRotateLeft is true and OverrideRotateRight is false. The doc comment even says so. That contradicts the method's name and the tutorial step it drives. The fix is to start CheckRotationLeft and invert the two rotate overrides, so that left rotation is the only direction left open. I'll rewrite the comment to match. I keep the hover joystick swap and the other overrides as they are.

I should confirm that CheckRotationLeft exists and compares against stoppingAngle with the right sign for a leftward turn. The coroutine is started by its name as a string, so a typo would only fail at runtime. A test should check three things: right input is blocked, left input rotates, and the step ends at the stopping angle.